The TIME-style worksheet function returns wrong times when the seconds overflow into the minutes and that push carries the minutes past an hour. For example, 0 hours, 59 minutes and 60 seconds should give 1:00:00 but comes out as 0:00:00. The result should match Excel.

The function takes hours in EnvType1, minutes in DataRetentionDays2 and seconds in MapKeys, and builds a DateTime from them. The minute part already folds in the carried seconds as (DataRetentionDays2 + MapKeys/60) % 60. The hour part does not. It adds DataRetentionDays2/60 and MapKeys/3600 separately, and each integer division drops its remainder on its own. When leftover minutes plus carried minutes reach 60, neither term counts that extra hour. So 59 minutes with 60 seconds wraps the minutes to 0 but never bumps the hour. I will compute the hour carry from the same total that the minute part uses, (DataRetentionDays2 + MapKeys/60)/60. That way the two parts always agree, instead of patching the old separate terms.

The rest stays as it is: the % 24 wrap on hours, the % 60 on seconds, and keeping only the fractional day. I have not checked how negative inputs get here, so I leave that alone. A test should check that 0, 59, 60 gives 1:00:00. It should also check that 90 seconds still gives 0:01:30 and that a large seconds value still wraps at 24 hours.